The Edit Metrics view can't be created on its own. Its constructor region is empty, so a new view never gets its view model, bindings or commands. The window service needs to build the Edit Metric dialog and read its view model, just as it does for the Graph Metrics window and the Create Metric dialog.

EditMetricsView has an empty Constructor region. The class already has InitializeStyles, InitializeProperties, InitializeEventing, InitializeTooltips, InitializeBindings and BindCommands, but nothing calls them, so ViewModel stays unset. I'm giving it a parameterless constructor that runs the setup steps in order: styles, properties, eventing, tooltips. It then takes ViewModel from _mvvmContext.GetViewModel<EditMetricsViewModel>(), registers the view as a service, and hands the typed fluent API to InitializeBindings and BindCommands. That ordering matches the constructor CreateCustomMetricView is getting, less the tooltips step, so the metric dialogs stay consistent.

ViewModel has to be set before the bindings are wired, and the view has to be registered before any commands resolve services from it. A test should build the view in a using block and check that ViewModel is not null. It should do the same for GraphSpecificationView and CreateCustomMetricView.